When the event log grid is built, columns not found in ProfileItems keep whatever unit and scaler were stored earlier for that position, or null and 0. Values then show up scaled or labelled wrongly. Those columns should always show the raw value with no unit.

In the loop that builds gridEventLog's columns, a column found in ProfileItems gets its showName plus units[i] and scales[i] from the Unit and Scaler fields of the matching row. Otherwise the else branch only sets showName to mac and leaves units[i] and scales[i] alone. If these arrays are reused across loads of different profiles, a position that now holds an unknown column keeps the previous column's unit and scaler. That leftover is probably what causes the wrong scaling. On a fresh array the unit is null, which the display code may handle differently from an empty string.

The fix is to give the else branch its own block that sets units[i] to an empty string and scales[i] to 0 along with showName. The comment should say so. I would not clear the arrays before the loop, because setting both branches explicitly ties each position's metadata to the column it describes. A scaler of 0 has to mean "show raw", and how the value formatting treats it still needs a look. A test should load a profile with known columns, then one with an unknown column at the same index. It should confirm the raw value is shown with no unit.